In the prewarm loop of TtsConnectionPrewarmer, the local that holds the freshly looked-up dictionary entry is named `current2`. That reads like a leftover and is easy to confuse with the nearby `current` token source. It should get a clear name, with behaviour unchanged.

Inside the loop over the snapshot pairs, the code calls `entries.TryGetValue(pair.Key, ...)` into a local called `current2`. It then checks `ReferenceEquals` against the snapshot value and compares `Next` with `DateTimeOffset.UtcNow`, and finally reads `Profile` from it. A few lines below, `current` is assigned a linked `CancellationTokenSource`. So `current` and `current2` sit side by side but refer to unrelated things, a token source and a map entry. The numeric suffix suggests a link between them that does not exist. I'll rename the local to `entry`, because it is the dictionary entry being rechecked against the snapshot.

This is a rename of a local that is used only in this condition and the next statement, so nothing else in the file or project needs to change. I still need to confirm that no other local named `entry` is in scope in that block, or the compiler will reject it. No new test is needed. Existing prewarm tests covering skipped, replaced and delayed entries should pass unchanged.